When copying the computer ID to the clipboard fails once, the status label turns red and stays red. A later copy that succeeds then shows "Copied to clipboard" in red, which looks like an error. A successful copy should show its usual colour again.

In the copy handler, the catch branch sets `_copied.ForeColor` to Color.Firebrick and shows "Could not copy — select the ID instead". The success path only changes `_copied.Text` and the button text and never touches the colour. After one failure, for example when another process holds the clipboard, every later success is drawn in red. The comment in the catch block even admits the colour is never reset.

The simplest fix is to set the green explicitly on the success path, right after `Clipboard.SetText` returns and before the text is written. Resetting it before the try would briefly show the old text in green if the copy then fails. The success colour needs to match what the label uses at start-up, probably the same RGB 27, 122, 58 set where the form builds the label. I need to check that and keep the two values the same. I also need to update the catch comment so it says the red lasts only until the next success.

A test should force a failed copy, then a successful one, and check that the label's ForeColor is back to the green while the text reads "Copied to clipboard". Forcing the failure probably means holding the clipboard from elsewhere.